Several tests assert things that have nothing to do with the behaviour under test: a derived default on a homing parameter, singleton identity, and a property reading back the value just assigned. These assertions break on harmless refactors and hide what each test is meant to prove. The tests should check observable behaviour only.

The recipe cacher test checks cacher lookups (the X axis `DistanceUnit`, null results for "Z9"). It then also asserts that `new AxisHomeParam(new AxisMoveParma { MaxVel = 20000 }).LowVel` equals 2000. That pins a derived default ratio in an unrelated type, so a tuning change to homing parameters would fail a cacher test. I'll drop it. If that ratio needs a guarantee, it belongs in a homing test of its own. In the status test, after `control.Status = 3`, the test asserts that `control` is the same object as `MachineStatusControl.Instance()` and that `Status` reads back 3. The first pins how the singleton is built. The second only echoes the setter.

The real point of that test is that setting the status notifies listeners once, so `Assert.Equal(1, calls)` stays. Other test files get the same cleanup: trivial or implementation-bound checks go, and checks of real behaviour are kept or added. Examples are the garbled-reply `Parse_Error` case and waiting for a latch task result.